The module's C# code has clutter that makes it harder to read and review. Ternaries that already yield int are cast to int again. Both SIMPL# event handlers cast the sender into a local that nothing reads. The channel number is boxed explicitly before formatting. Empty statements follow two critical-section blocks, and the path variable has a clumsy name. I'd like this tidied so the code says only what it means, with the same behaviour: the same path, the same initialization order and the same 1/0 results from the wrapper methods.

Right now the wrapper classes turn the base class bool results into S+ integers with expressions like (int)(base.Reset() ? 1 : 0). The conditional already has type int because both branches are int literals, so the cast and its extra parentheses do nothing. The same holds for Set, Wait and WaitForMutex. I can drop the cast and return the conditional directly. The results stay exactly 1 or 0, which is the contract the summary comment describes for S+ callers.

INITIALIZEDHANDLER and VALUEUPDATEDHANDLER each start by casting __sender__ to RaltaTra.Simpl.LeaChannelOutputStatusEnumElement and storing it in a local named OBJECT. The comment above one of them admits the handlers read OBJ and never this local, so both locals are dead and I'll remove them with that comment. There is one real edge case. The cast runs before the try block, so today a sender of some other type would throw InvalidCastException out of the handler before any work happens. Once the cast is gone, the handler runs no matter what the sender is. Since the body works only with OBJ, and these handlers are probably attached only to that element's events, I don't expect this to matter. I still want to check where the handlers are subscribed to confirm the sender is always the element.

In INITIALIZE_OnPush_1 the local CrestronString is called OBJECTPATH. It sits right next to OBJ, and the name reads as if it belonged to some other object. I'll rename it to PATH and keep its declaration, its 64-character ASCII buffer and its use the same. Before settling on PATH I want to check that the class has no member or input named PATH that the local would shadow. Shadowing would still compile, but it would make later reads confusing. The explicit (object) box on CHANNEL_NUMBER.Value in the MakeString call is also redundant. MakeString probably takes its format arguments as object, so the ushort gets boxed implicitly and the "{0:d}" formatting gives the same digits. I'll check the MakeString signature to be sure the overload chosen doesn't change. The parentheses around the path in the OBJ.Initialize call can go too. Initialize still receives PATH.ToString() along with the same ushort communicator index, and the comments that depend on Initialize running before IsControlElement is read stay where they are.

In FunctionMain, two try/finally blocks that leave g_criticalSection are each followed by a lone semicolon. These are empty statements that sit between the finally block and the next SourceCodeLine assignment. Taking them out changes no control flow, and the critical section is still left in each finally.

I prefer this small set of local edits to a bigger restructuring, such as pulling the wrappers into a shared helper. The file follows a fixed layout, with numbered SourceCodeLine markers and pairs of wrapper classes. Keeping that shape means the code stays easy to compare against the S+ source it matches, and reviewers only have to confirm that each edit is neutral. Nothing outside this file needs to change, because every identifier I touch is a local or an expression inside a method body. The public wrapper signatures stay the same.

For tests, I want to pin down that Reset, Set, Wait and WaitForMutex still return 1 on a true base result and 0 on a false one. Channel number 3 should still produce "/amp/channels/3/output/status" and pass it to OBJ.Initialize along with the communicator index. Both handlers should still run when fired by the element.